In the first-person scene built in code, the on-screen zoom and reload buttons do nothing when clicked. The sniper scope overlay also never appears, even when zoomed in with the sniper. Touch players need these buttons to behave like the keyboard and mouse. Clicking the zoom button with the sniper equipped should show the scope and narrow the camera's view. Clicking it again should hide the scope. The reload button should refill the magazine. The ride-titan button should also reach the player.

The scene creates the sniper_scope sprite and deactivates it on the same line. The player is activated much later, and it probably looks the scope up by name as it wakes. A lookup of that kind probably does not see inactive objects, so the player never gets a reference and zooming cannot show it. The ZOOM_BUTTON, Reload Button and RIDE_TITAN_BUTTON are built by Button with null where the controller buttons get a target. Only controllerButtons are pointed at controllerObj afterwards, so these three UIButtonMessage components probably send their messages nowhere.

I keep the scope active until after player.SetActive(true) and deactivate it right after. That way the player finds it, and it still starts hidden, showing only while zoomed with the sniper. I could instead pass the player into Button directly. But the player is probably not built yet at that point in the method, so I set the targets later. I do it next to the existing loop that targets controllerObj, keeping the references from the Button calls. Doing this before the player wakes matches the ordering the surrounding comment already describes. Deactivating the scope must come after activation, not before, or the lookup fails again.

A test should put the sniper in slot 1 and select it. Clicking ZOOM_BUTTON should make sniper_scope findable and set FPSCamera's fov to 20. A second click should hide the scope again. Firing one shot should leave the ammo label at 4, and clicking "Reload Button" should bring it to 5. That shows both buttons now reach the player.